Several GUI classes, ActionsGUI among them, are hard to read because they rely on bare magic numbers and vague local names. Wish progress is reported with a literal 1 as the condition kind. Tools are picked or compared by raw integers such as 9, 3, 4 and 7. Locals are named num, a or v. Readers cannot tell which wish category or which tool is meant without looking elsewhere. The wanted outcome is a readability cleanup that keeps behaviour the same: every wish update, tool selection and quantity should say what it means at the call site.

In ActionsGUI, rolling a gold or silver stone reports progress with updateCondition(1, 14, 1) or updateCondition(1, 3, 1). Taking the water bucket calls Tools_GUI.selectTool(9). The leading 1 is the wish condition category, which is the bonus type. The 9 is the bucket tool. Neither is obvious, and the same literals are spread across ShopGUI, FishingGUI, LevelUpGUI and MainGUI, where MainGUI also compares tool_selected against 3, 4, 7 and 9. I want each call site to name the meaning. For wishes I'll use Wish.CONDITION_TYPE.Bonus. For tools I'll use ToolsGUI.TOOLS.TOOL_BUCKET, TOOL_HOE, TOOL_HAMMER and TOOL_STAFF.

I could add local constants in each GUI class, but that would duplicate the mapping in several places and let them drift apart. The enums belong with the types that own the concepts. updateCondition should accept the condition enum directly, so callers don't cast. selectTool and tool_selected stay ints, so the tool comparisons use an (int) cast. I still need to confirm that the enum values match exactly: Bonus must equal 1, TOOL_BUCKET 9, TOOL_HOE 3, TOOL_HAMMER 4 and TOOL_STAFF 7. Otherwise wish progress or the Plant, Build and Spells buttons would quietly break. The wish ids, such as 14, 3, 23 and 32, stay numeric for now. The comment above selectTool still says "Tool 9", which is fine because the value is unchanged.

While I'm in ActionsGUI, two separate blocks each declare a local called num. One is the random crystal bonus, Random.Range(0,5) plus the dish count. The other is the number of material slots for the next build level. I'll rename them bonus_num and num_materials so neither reads as the other. In other files, a, v and ini_time become remainder, num_object and letter_start. A redundant temporary in ShopGUI and a redundant GetComponent on Arco_emotion_icon are removed, which assumes that field is already an Image. A typo in a SeedsTreeGUI comment is fixed.

Nothing should change at runtime, so the tests are regression checks. Gold and silver rolls, stone sales, filling all 8 basket slots, catching a fish and each ability upgrade should still advance the same wish ids. Taking water should still select the bucket and disable the tool button. Selecting the hoe, hammer and staff should still show the Plant, Build and Spells buttons.